The message pack and unpack routines in the protobuf wrapper carry needless clutter. A byte array and a message object are each allocated and then thrown away, and the block length check is padded with casts that make it hard to read. The code should do exactly what it does now, with these wasted allocations gone and the bounds check easy to read.

When packing, the code allocates a four-byte bPackSize and then at once replaces it with the result of BitConverter.GetBytes(nPackSize), so the first allocation is never used. Unpacking has the same pattern: a PB_DPMSG is built with new and then overwritten by Serializer.Deserialize<PB_DPMSG>(ms). I can declare each variable straight from the call that produces its real value. The Array.Reverse and the copy loop over four bytes keep working, because GetBytes on nPackSize, which Convert.ToUInt32 produces, returns four bytes.

The bounds check casts nBlockLen, PB_DPMSG.GetHeaderLen() and bBlock.Length to long before comparing them. nBlockLen is probably unsigned, and I still need to confirm its type and the return type of GetHeaderLen. If it is uint and the others are int, C# already widens both sides to long, so dropping the casts keeps the comparison the same. I should check this before removing them. A test should show that a block shorter than the header, or longer than bBlock, still returns null, that a valid block still deserializes, and that a packed message round-trips with the same big-endian size bytes.